The dirt-scrubbing canvas can never report 100% coverage: even with every tile scrubbed, the draw rate stays just under 1, so a FillRate of 1.0 is never met. Single taps also mark tiles in a vertically mirrored row compared with strokes, so tapping near the bottom counts a tile near the top. Coverage should reach exactly 1 when every grid tile is filled, and taps and strokes should mark the same tile for the same spot. The sibling painting canvases need the same fix so they all agree.

`mFillSign` holds one slot more than the grid, `mFillNumU * mFillNumV + 1`, to absorb indices that land just past the last tile. Both `IsFinishDraw` overloads divide `mCurFillCount` by `mFillSign.Length`. That makes the spare slot part of the denominator. A 5x5 grid tops out at 25/26, and a FillRate of 1.0 cannot pass. The fix is to divide by the tile count, `mFillNumU * mFillNumV`. I am not shrinking the array, because the spare slot still guards the edge hits. The comment next to the allocation also needs to say the ratio is taken over the 25 tiles.

In the single-point branch of the input handler, `_localPosInRectTrans.y` is flipped to `TextureHeigth - y` before `_posInPicTexL` is computed. So the tile lookup counts rows from the top. The stroke paths in the sibling canvases take the normalized position before the flip, which counts from the bottom, and this file's stroke path probably does the same. I still need to check that. Moving the normalization ahead of the flip keeps the flipped y for stamping into the render texture. It also makes the tile index bottom-up, like strokes.

One edge case is a FillTileSpace larger than the texture, which makes the grid zero tiles. The old denominator was then 1. The new one is 0, which yields NaN or infinity, and I should check whether that configuration can happen. Another is a hit right on the top or right edge, where the index can land one past the grid; it still goes into the spare slot and, if that slot is counted in `mCurFillCount`, can lift the rate past 1. `CandyCanvas`, `PainBis` and `PainBisThree` need the same denominator and flip-order changes, along with their comments. A test should fill all 25 tiles of a 5x5 grid and expect exactly 1.0, expect 20 tiles to give 0.8, and check that a tap and a stroke at the same bottom-left point mark tile index 0.